The test suite decides which database to use in more than one way. The query script tests read an environment variable with a hard-coded localhost fallback. The helper tests, which are about to need real rows, would need their own choice. All tests should reach the one test database named in the tests' configuration, so they cannot drift apart.

Right now QueryScriptTests builds its connection string from the OIK_TEST_DB environment variable. When that is unset, it falls back to a literal Host=localhost Postgres string. The property is private, so nothing else in the tests can reuse it. JavascriptHelperTests is moving off an in-memory OikDataApi built from TmTag objects. Instead it inserts and deletes real oik_tm rows at 20:1:5, and OikDataApi will probably read its own connection from configuration. If the tests keep reading an environment variable while the code under test reads App.config, seeding and querying could hit different databases.

So I'm reading ConfigurationManager.ConnectionStrings["OikDb"] and making the property internal so the helper tests share it. That gives one source and no second copy. The System import gives way to System.Configuration, and the summary comment now points at App.config. The test project needs an App.config with an OikDb entry, and probably a System.Configuration reference. I still need to check both. If the entry is missing, the lookup is null and the tests fail with a NullReferenceException, which is acceptable here. A test should show the seeded status and analog coming back through the helper.